The zombie tint code in the Zombie class wraps Color constructors in redundant parentheses, which makes the colour expressions harder to read. Those parentheses should go, and the tint and the dim-while-fading cap must stay exactly as they are now.

In the per-frame colour update, the zombie's colour is built from a 0.9 grey. That grey is multiplied by fadeInAlpha twice, by fadeOutAlpha, and by a factor of 1 or 0.4 depending on isClickable or a dead state. If the red channel ends up above 0.4 while still fading in, the colour is replaced with a 0.4 grey, and then alpha is forced to 1. Both Color constructions sit inside extra parentheses. They add nothing, because a constructor call binds tighter than the multiplication. The same cleanup is going on in sibling scripts, such as the sortingOrder expression and the digit calculation.

I only drop the parentheses. I leave the ternary's own parentheses in place, because they really are needed there. The evaluation order and the values don't change, so the output is identical. A test would only need to confirm that the colour for a given fadeInAlpha, fadeOutAlpha and clickable/dead combination matches before and after, including the 0.4 cap during fade-in.